The namespaces `ڄ` and `ᅂ` have unreadable single-character names. Every `using` directive and alias that refers to them is hard to read, search for or type. They should get descriptive names that say what they hold, so the codebase is easier to work in.

This file declares its contents in namespace `ᅂ`. It imports `ڄ`, and it builds aliases such as `UnaryOperator` and `ScopeTable` on `ڄ.OperatorKind` and `ڄ.MethodContracts`. `ڄ` seems to hold the core model: operator kinds, access levels, type references and member definitions. `ᅂ` looks like the front-end layer. So I am naming them `CoreModel` and `FrontEnd`. The rename has to be consistent across every file. That covers the namespace declaration here, plain `using` directives elsewhere, aliases such as `TypeSymbol` and `Visibility`, and fully qualified references like `ڄ.MemberVisibility.Private` inside method bodies.

I am renaming the namespaces outright, with no aliases added to hide the old names, because aliasing would keep the unreadable identifiers around. Before renaming, I need to check that `CoreModel` and `FrontEnd` do not clash with any existing namespace or type, and that no leftover reference to the old names remains. Beyond a clean build, a test should confirm that the alias targets still resolve to the same types.